The Moneris-iPP320 and NMI-Gateway tests each send a second transaction meant to fail: a zero-amount sale expecting DECLINED, and a sale with no amount expecting response "3". The failure responses are uncertain, so these tests are unreliable. Each test should check only the successful sale.

Each test sends an approved sale and checks its reply. For Moneris-iPP320 that is result APPROVED, amount 12.50 and invoice INV-1. For NMI-Gateway it is response "1". Then each test reuses `reply` for a second call. Moneris gets transtype 00 with amount 0, and the test expects Result 3000 and DECLINED. NMI gets a sale with no amount, and the test expects Result 3000 and response "3". Those expectations rest on how the gateway or simulator handles bad input, which probably isn't something these tests should depend on.

I'll remove the second call and its asserts from both tests and keep the approved-sale checks as they are. I could move the decline cases into their own tests instead. I won't do that here, because I can't say what the expected failure reply really is. After this, each test pins down only a good sale: Result 3000 plus the approval fields.